The code is full of casts that do nothing. Combo box Data values are already cast to Distance before being stored, DataCenter references are cast to BaseDataCenter, and ints are cast to double when another operand is already double. This clutter hides real conversions. We want it removed across the mobile app without changing behaviour.

In this handler the entered width, height and slant are read from their combo boxes, and each `Data` value is cast to `Distance` before being stored in `m_Data`. The sign factor `way` is -1.0 for a river and 1.0 otherwise, and it multiplies the width. The other edits in this cleanup drop `(Distance)` on `comboBox_*.Data` passed to `Coordinate`, so the combo box's `Data` probably already has a type the `Distance` fields accept. The casts look redundant, and I can drop them and keep `way * comboBox_Width.Data`.

One thing still needs a look. The combo box itself still writes `(Distance)Data`, so `Data` may not be a `Distance`. If it isn't, removing the cast only works if an implicit conversion exists, and I need to check that `way * comboBox_Width.Data` still compiles to a `Distance` multiply and keeps the sign. The river negation has to survive. A test should enter a width such as 3.5 on a river job and confirm -3.5 is stored, with height and slant unchanged.